The preset shape definitions disagree on what to call the ordinary two-axis adjust handle. Some shapes create their handles with a lowercase `xy` member of `ShapeAdjustHandleType`. Others create the same kind of handle with `Position`. Anyone reading or extending the shape table cannot tell whether these mean the same thing, and `Position` is vague next to other handle kinds. I want one clearly named, conventionally cased member used for every xy handle across all shape definitions. Each shape's handle behaviour, including its limits, positions and flags, must stay exactly as it is.

In this file, two shape builders fill `_adjustHandles` with `ShapeAdjustHandleType.xy`. The first adds four handles whose limits run up to `maxAdj1` through `maxAdj4`. The second adds three handles, one with the fixed range 25000 to 75000 and one ranging from `minAdj3` to `a1`. Other shape files build equivalent handles with `ShapeAdjustHandleType.Position`. The arguments have the same shape in both cases: the adjust value, its lower and upper limit, an x and a y guide, and a trailing boolean. So the two names almost certainly describe the same kind of handle, an xy-positioned one. The split is a naming inconsistency, not two behaviours.

I want to settle on `XY` and use it everywhere. It follows the PascalCase rule for enum members, which `xy` breaks. It also names the handle by how it moves, which `Position` does not: a polar handle also has a position, so `Position` does not separate the two kinds. Keeping `Position` and renaming only `xy` would leave that ambiguity in place. Keeping both names as aliases would also leave the readability problem unsolved, because call sites would still disagree.

This has to be a rename and nothing more. Every other argument stays exactly as it is: the limit values, the guide references such as `x2`, `y3`, `(ushort)65529` and `(ushort)65532`, and the true/false flag on each handle. The comments about handle limits repeating the pin bounds still hold, so they stay too. If the enum has numeric values that are stored or compared anywhere, the new member must keep the value the old ones had. I still need to check how the enum is declared, and whether `xy` and `Position` currently share one value or are separate members.

Beyond this file, the enum declaration itself has to change. Every other preset shape file that uses either old name has to switch over. I also need to find any consumers that switch on the handle type, such as rendering, hit testing, or serialization to and from the file format, and update them. If the enum is part of the public surface, external callers will also see the rename. It probably deserves a note. Once the old names are gone, the compiler will flag any use I miss.

A test should build each affected preset shape and assert that every adjust handle reports the xy type. It should also check that handle counts, the min and max limits, the x and y guide references and the trailing flag are unchanged from before. That pins down the rename as purely cosmetic. Ideally, a round-trip through whatever reads or writes handle types should confirm that the stored value did not shift.